A report page with region and office dropdowns fails on first load for some users. If the user's session office is not in the filtered location list, the page errors out while setting the default region. If the office is not among the listed offices, it errors out while setting the default office. This hits users whose office has another type, is excluded, or differs only in spacing or case. These users should still get a working page. The region and office stay unselected when no match exists, and are preselected as today when one does.

On first load the page fills the region dropdown and then picks the user's region. It filters cdLocationDtos by comparing a trimmed, upper-cased LocId with an upper-cased but untrimmed SessionContext.OfficeId, and calls First(). A comment notes the precondition: if the office is not in the filtered list, First() throws. Later the page loads offices for the selected region. It then assigns ddlOfficeID.SelectedValue straight from OfficeId. WebForms rejects a SelectedValue that matches no item. So an office with a type other than "O" or "W", or one that is excluded, breaks the page. Stray whitespace on OfficeId breaks it too.

For the region I will use FirstOrDefault and set ddlRegion.SelectedValue only when a location is found. I will also trim OfficeId so both sides are normalized the same way. For the office I will search ddlOfficeID.Items for a value matching the session office, trimmed and upper-cased. When I find one, I assign that item's own Value, so the assignment always matches a listed item exactly. I could wrap the assignments in try/catch instead, but an explicit lookup is clearer and doesn't hide other failures. The outdated precondition comments also need rewriting to describe the new behavior.

Edge case: if the region is not found, the dropdown keeps its default selection. loadOfficeID then loads offices for that region, and the user's office probably won't be there, so nothing is preselected. A null OfficeId would still throw on Trim(); I'll check whether the session can ever lack it. Tests should cover an office that matches only after trimming or case-folding, an excluded office, and an office missing from the location list. Each should load without error and preselect only when a match exists.